The severity member that parse-failure reports use is spelled ERROR, in all capitals. That breaks the usual .NET naming rules for enum members and stands out in every entity import routine. The member should be named Error, and every place that reports an error, including the IFC 4x3 Add2 entity parsers, should use that name. The project should build cleanly after the rename. Import behaviour must not change: the same message text, the same fallback values and the same success result for each entity.

Today, when IfcRecurrencePattern's import routine reads an attribute, it calls ImportIO.TryFromIfcString on the token at that position, or on "$" if the data list is too short. If the call fails, the routine sets success to false. It then reports to Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the text it could not read. Last, it assigns a fallback Entry built from DataEntry.Null. For the enum attribute that is the NULL member. For the collections it is the shared empty collections. For the integers it is 0.

The problem is only the name of the severity. ERROR is written in the C-style all-caps form, while the rest of the codebase uses PascalCase. Once the member on the Messages type is renamed to Error, every call site that still names ERROR stops compiling. So the rename and the call-site updates have to land together.

I am doing a straight rename and not keeping ERROR as an obsolete alias beside Error. An alias would leave two names for one severity, and call sites would keep drifting between them. Every reference is an ordinary source call, so it is cleaner to move them all at once and let the compiler find any I miss. In this file that means the eight attribute branches, from recurrenceType_1 through timePeriods_8. Nothing else in them changes. The message strings, the fallback Entry values, the order of the attributes, the "$" default for missing positions and the final construction of IfcRecurrencePattern all stay as they are.

The same pattern appears in many other entity parsers. IfcAirTerminalType, IfcProcedureType and IfcFlowMeterType each call Handle with Type.ERROR in every attribute branch, and there are probably many more of these files. They differ in small ways, such as local variable names (r, allOk, ok) and whether they build the message by concatenation or interpolation. I leave those differences alone and change only the enum member. A search across the whole solution for "Type.ERROR" should come back empty afterwards.

One edge case needs a look. Any code that turns the severity into text, through ToString or by parsing a name, will now see "Error" instead of "ERROR". That can break a log filter, a message prefix or a config value that matches the old spelling. I also need to check any switch over Messages.Type inside Messages.Handle itself, and any other member of that enum written in the same all-caps style. Whether those should be renamed now is unclear. If they are left, the enum ends up with mixed casing, so I should at least make a deliberate decision about them.

Tests should fix the behaviour, not the spelling. If I feed IfcRecurrencePattern's parser a bad token for one attribute, the returned flag should be false. Handle should receive exactly one message with severity Error and the expected text. The attribute should hold its fallback: NULL for the recurrence type, an empty collection with a DataEntry.Null entry for the day, weekday and month components and for time periods, and 0 for the integer fields. A valid record should still parse with success true and produce no messages. A compile of the whole solution will catch any call site still using the old name.